Re-saving tags to the SQL Server database fails or corrupts data in two places. Renaming a tag's code can throw an error about a duplicate @Code parameter, and changing an existing attribute's trend or type updates the wrong row. Saving existing tags should reliably update the correct records.

In the save routine, when an existing tag's Code differs from the saved one, I reuse the shared `command`, set its CommandText to the ODBTag UPDATE and add an @Code SqlParameter. Other statements may have added parameters to the same command earlier, probably including an @Code. If so, adding it again makes ExecuteNonQuery fail because the name is declared twice. Clearing `command.Parameters` right before the add fixes this. Creating a fresh SqlCommand would also work, but it would break the reuse pattern the rest of the method follows, so I keep the shared command.

The attribute UPDATE builds its WHERE IDattr clause from `savedTag[i].ID`. That value is only set to `readAttribute.ID` on the line after the update, so the clause uses a stale or unset id. I switch it to `readAttribute.ID`, which is the row actually being compared. A test should rename a tag's code and change an existing attribute's type or trend in one save, then confirm both rows update.